The node creation component that reads points from text misbehaves in two ways. On a machine whose locale uses a comma as the decimal separator, text such as "{4.5,5,6}" is misread or fails to parse, because the coordinates are read in the current culture. Also, every solve adds its parsed points to the active Rhino document again, so the document fills with duplicate points whenever the definition recomputes. Text coordinates should always read a dot as the decimal separator, and the document should only hold the points from the latest solve.

Today SolveInstance splits each text point on commas and calls double.Parse on the first three parts with no culture. The split already assumes commas separate the values, so the numbers themselves have to use a dot. Parsing in the current culture contradicts that. Under a comma-decimal locale, "4.5" either fails to parse or is read as the wrong number. Passing CultureInfo.InvariantCulture to each of the three parses makes the result the same on every machine. The same fix is needed wherever the plugin parses or formats numbers from text: the numeric list parser, the load-combination factor parsing, and the member offsets that go through ToString.

The second problem is that every valid point goes straight to Rhino.RhinoDoc.ActiveDoc.Objects.AddPoint on each solve and nothing removes it later. I could stop adding points to the document altogether, but the existing comment treats adding them as intended behaviour, so I will keep it. Instead the component will remember the Guids that AddPoint returns in a field. At the start of each solve it deletes those objects and clears the list. The delete has to run before parsing begins, so that a solve which now throws or finds no valid points still clears out the previous set. Because the list lives on the component instance, each component only removes its own points. It does not survive closing and reopening the file, though.

A test should run the text node component with "{4.5,5,6}" under a comma culture and check that the x coordinate comes out as 4.5. Another check should confirm that solving twice leaves only one solve's worth of points in the document, if the test host exposes the document.